Account requests such as login and reading the current user build and send their own HTTP call to the user endpoint. That call repeats almost everything the shared API helper already does: payload, encryption, headers, bearer token, token write-back and error messages. The two copies can drift apart, so a fix to one silently misses the other. Account calls should go through the same shared request path as every other API call, still reach the account endpoint, and behave as they do today for callers.

Right now `AuthService.PostAccount` serializes the API type, `GDataType.JsonString` and the value into a string array and encrypts it into the Data field beside `CGeneral.GetToken()`. It posts to `GGeneral.DefaultApi + CGeneral.ApiUser` with a JSON Accept header and a bearer of `CGeneral.TokenDalvevel?.Token`, creating `DalvevelClient` if it is missing. On success it writes the decrypted returned token back. It returns `ResourceMessage.RequestError` for an empty or failed response and `ResourceMessage.PublicExceptions` on any exception. `CGeneral.PostApi` builds the same payload the same way, but its URL is fixed to "Dalvevel/GetManagement". That fixed URL is the only reason the account code keeps its own copy.

I'll add an optional path argument to `PostApi`, defaulting to "Dalvevel/GetManagement". Every existing caller then keeps its endpoint without edits. `PostAccount` becomes a one-line forward that passes `GDataType.JsonString` and `CGeneral.ApiUser`. I prefer this to a separate account helper inside `CGeneral`, which would only move the duplication. I also prefer it to making the path required, which would touch every caller. Once `PostAccount` is a simple forward, the System.Net.Http.Headers and System.Text usings in `AuthService` are no longer needed.

The risk is small differences between the two bodies. `PostApi`'s comments say the user's token wins as bearer and the session token is used only when no Authorization header was added. `PostAccount` always sent `TokenDalvevel`. I need to check that login, before any user token exists, still sends the expected bearer. I also need to confirm `PostApi` writes the returned token back and returns the same two error messages. A test should pin the request URL for account calls and for default calls, and the failure and exception messages.